Several unit-conversion methods in the ConversionUnidades classes store the result of Global.GAUNITIP_C_CONVER_GAART in a local variable only to return it on the next line. The same assign-then-return habit shows up in other parts of the codebase. These single-use temporaries add noise and make short methods harder to scan. I want each of these conversion methods to return the conversion result directly. The behaviour must stay exactly the same: the same arguments in the same order, the same DateTime.Now timestamp, the same early returns when the units match, and the same null passthrough.

Right now each conversion path in this file, in ConvertirAVisual, ConvertirVisual and their reverse counterparts, calls Global.GAUNITIP_C_CONVER_GAART. The call has the same shape in every case: transaccion, empgrupo_cod, an article code, DateTime.Now, a source unit, null, a target unit, the quantity and null. Each path puts the result in a local named cantidad_unidad_visual or cantidad_unidad_articulo and returns that local on the next line. The local is never read again, logged or changed. It is pure ceremony, and it makes each method look longer than the single call it really is.

The fix is mechanical. I replace each assignment and its return with a single return of the call expression and leave the arguments untouched. I do this rather than, say, pulling the repeated call into a shared helper. The call sites differ in which unit is the source and which is the target, and the comments above them ("The unit arguments are the reverse of ConvertirAVisual…", "The source is the visual unit and the target is the caller's unit") depend on those arguments staying visible at each site. A helper would hide exactly the argument order those comments explain. A helper would also widen the change beyond tidying, and I want this to carry no behavioural risk.

Edge cases are about keeping semantics, not adding any. The early returns stay as they are: the check that returns p_cantidad when gaunitip_cod_art equals gaunitip_des, and the else branches that return p_cantidadVisual or p_cantidad unchanged. The return type is still Decimal?, so a null from GAUNITIP_C_CONVER_GAART still reaches the caller with no implicit conversion. DateTime.Now is still evaluated once per call, at the same point as before, because it is an argument of the same expression. Argument evaluation order in C# is left to right either way, so inlining the call changes nothing observable. The comments above each call stay in place, since they describe arguments that do not move.

The same cleanup applies elsewhere. In the Ggmenvio_pkg wrapper, the result of metodo(p_transaccion, p_ggmenvio_cod) can be returned directly inside its try. In the DescargaPallet printing code, the results of ProcesarResultado and of p_conversor can be returned directly. The ContentLength byte count can be assigned from Encoding.UTF8.GetByteCount without a temporary. Inside try blocks it matters that returning the expression directly still lets the catch handle exceptions thrown by the call, and it does, because the call still runs inside the try. None of these places uses the temporary for debugging or logging, so removing it loses nothing.

For tests, the existing behaviour is what needs pinning. For each method there should be a case where the units match and the input comes back unchanged, and a case where they differ and the result equals what GAUNITIP_C_CONVER_GAART returns for the expected source and target unit pair. That second case catches any accidental swap of gaunitip_ori and gaunitip_des. A null quantity should come back in whatever form GAUNITIP_C_CONVER_GAART produces. If no such tests exist, a compile plus a quick check that the conversion results match the current ones is probably enough, given how little changes.